The deck button on the home screen does nothing when it is pressed. The player should be taken to the Deck Selection UI the same way other navigation works. That screen should also be recorded in screen history, so that back navigation returns through it. The flow also needs a test, so that this breakage is caught if it comes back.

`StartupUI.DeckButtonPressed` fetches the NavigateToScreen handler and casts it with `as Action<string>`. The UI manager, though, registers that handler as `Action<string, UIManager.OnScreenLoaded>`, which is the shape the menu tests already invoke directly. The `as` cast therefore yields null, the null check swallows it, and the button silently does nothing. My fix is to cast to the two-argument delegate and pass null for the loaded callback, since the deck button needs no post-load work. I could instead register a one-argument overload in the manager, but then the handler would have two shapes to keep in sync. Matching the existing signature is smaller and consistent with other callers. Other screens that use the one-argument cast probably fail the same way and still need a look.

In the menu navigation test, I build a StartupUI and call `SetupScreen` with the manager's state. I then press the deck button, run a frame, and assert that currentScreen is "Deck Selection UI". Because that screen now sits in history, the later ScreenHistory assertion must expect "NewStartupUI", "Deck Selection UI", "GameplayUI" in that order.